The alliance gift list code is hard to read because its locals have names that say nothing. In the distributable-gift branch and in Update's refresh check, a variable called "current" actually holds the number of copies left. In the tip-showing method, "num" and "str2" hide what they mean. This is happening across several alliance UI classes. I want these locals renamed so each name says what the value is, with no change to behaviour. Everything should stay the same, including the +1 difference between the label count and the refresh check, the clamping at zero, and which tip variant is shown.

Three spots in this class use weak local names. In the branch for gift types 6, 7 and 8, a local called "current" is computed as limit minus order plus one, clamped at zero, and formatted into ShowCountLabel after the text from GetText(2000814). In Update, under JudgeIfCanAllianceWeeklyCard, another "current" is limit minus order with no +1, also clamped, and C2SGetAlliacnePartList(2) is requested only when it is above zero. In the tip method, "num" is the gift amount: GiftInfo.num for item ids 10001 to 10004 and 1 otherwise. That amount feeds both the description format and GetItemName. "str2" is the description copy that is blanked when it equals "0".

The problem is only readability. "current" suggests a present count, but the value is really what is left. "num" and "str2" carry no meaning at all. The same renaming is going on in sibling classes, such as AllianceMember's rank indexes, AllianceMgr's wounded count, AllianceEvent's full pages and AllianceGifts' shown count. So this class should follow that pattern rather than be left behind.

I'll use "remaining" in both count places, because in each one it is the count of copies left. I thought about giving the two different names to mark the +1 gap. The comments already explain that gap, though, and a shared name shows they measure the same thing with different offsets. "giftAmount" fits "num" because it is passed as the amount to both the description format and the item name. For "str2" I'll use "shownDescription": it is what appears as tip content, while "str" stays the raw formatted description. I'm keeping "str" as it is because the logic compares the two. A description-only tip appears when the shown description is empty and str is not "0". Renaming both could blur that difference. I could also have merged the two strings, but that would change the branching, and the task is rename-only.

The edge cases must come through unchanged. The clamp at zero stays in both count sites. The refresh check still uses strict greater-than, so a gift whose order equals limit requests no member list. The label still shows limit minus order plus one. In the tip method, the try/catch around string.Format still leaves str empty on a bad format string, and the copy step still runs afterwards. The format argument order stays as it is, with {2} as the text and {0} as the count, and total is passed but unused in the format. I won't touch any of that.

Nothing outside this class refers to these locals, since they are method-scoped, so no other file needs edits for this class. The sibling files are being cleaned up the same way on their own. I'll check that every reference inside each method is updated: the format call, the else-path GetItemName call, the empty check, and the OnenTip content argument. The compiler will catch any I miss. I'll also make sure the nearby comments still read correctly, and they do, since they talk about counts and descriptions rather than variable names.

A test should confirm there is no change in behaviour. A type 6 gift with limit 10 and order 3 should show 8. A gift whose order exceeds limit plus one should show 0. The Update path should send the member-list request only when limit minus order is positive. On the tip side, item 10001 should use GiftInfo.num in both the description and the name, another item should use 1, and a description of "0" should give the name-only tip.